LevelInfo currently hands out its singleton under several interchangeable names: Instance, staticLevelInfo, currentLevel and axj. UIController has a similar spread (inst, instance, Instance). This makes call sites inconsistent and harder to search. Each class should expose its singleton under a single name, and callers should use it.

Right now LevelInfo sets a static instance in its startup code and then wraps it in four more properties, Instance, staticLevelInfo, currentLevel and axj, with a comment saying they are the names callers use. It is unclear what axj means. Callers pick whichever alias they like. The elevator events and WorldSetBoundaries use staticLevelInfo, CT_Entity uses Instance, and GameHUDBase uses currentLevel. UIController has the same problem. current is its real accessor, and inst, instance and Instance just forward to it. LevelInfo itself calls UIController.instance. I'm dropping the alias properties and pointing every caller at LevelInfo.instance and UIController.current. I'm keeping GetLevelInfo(), because it is a method and probably has callers I still need to check.

The risk is any caller I miss, and the compiler will flag that as an unknown member. It is not a behavioural bug, so I'll search the whole project for each removed name, including axj, before removing it. The project has to compile cleanly afterwards. A test should check that LevelInfo.instance is set after its startup runs.